The section builders wrap every typed property entity, such as ListPropertyEntity and TrackBarPropertyEntity, in an explicit PropertyEntity cast when adding it to a section. The cast adds nothing and clutters dozens of near-identical builders. Remove it so the builders read cleanly, with no change in behaviour.

Each builder creates a ListPropertyEntity, sets PropertyAccessID and ValuesPropertyId, then calls sectionEntity.AddProperty((PropertyEntity) listPropertyEntity1). Some builders use sectionEntity.Properties.Add in the same way. The cast is an upcast. Plain PropertyEntity instances already go to AddProperty and Properties.Add with no cast, so both calls probably take a PropertyEntity parameter and accept the derived types through implicit conversion. If so, removing the cast changes neither which overload is chosen nor what gets stored. I still need to check that AddProperty has no overloads for the derived types, since one would now be picked instead. The same cleanup applies across every builder in the System folder and the DeviceSettings builders, including conditional branches like the multiSetStyle one.

This is a cleanup, so the existing comments about add order stay as they are, and so do all ids and the calls that create sections. A test should confirm that each builder still yields the same property ids in the same order. Where the mode matters, it should check both single and multi-set modes.